The line chart control has a public property spelled `BackgroudOpacity`. Anyone setting the chart background's opacity from XAML or code has to type the misspelling. It should be `BackgroundOpacity`, and existing callers need to switch to that name.

The same code has other rough spots: a resize handler still named after a default template, a misspelled label variable, locals computed and never used, and arithmetic padded with no-op terms such as `0 - x` and `0 * rate`. The same kind of padding appears in the companion slider's step calculation. Tidy all of this without changing how the chart, its legend or the slider behave.

The most visible problem is the public `BackgroudOpacity` property on the line chart. It is part of the control's surface, so renaming it to `BackgroundOpacity` breaks every caller that still uses the old spelling. I have to search the project's XAML and code-behind for the old name and update each use. I keep the getter and setter bodies as they are, so only the name changes.

The remaining changes are internal and should have no visible effect. The constructor subscribes `UserControl1_SizeChanged`, a name left over from a default template. I rename it `LineChart_SizeChanged`, and it still just calls `ClearChart()`. In `addNewLine`, `infoLable` becomes `infoLabel`. The locals `heightClient`, `borderBottom` and `borderTop` are computed at the top of that method. I expect nothing uses them, but I confirm that across the whole method body before deleting them.

`SetBackgroundOpacity` currently copies `myCanvas.Background` into a local, sets `Opacity` on it, and assigns it back. That is the same brush reference, so the reassignment does nothing, and setting `Opacity` directly on `myCanvas.Background` is equivalent. The edge cases behave the same either way. A null background throws a null reference in both versions. A frozen brush throws on the `Opacity` set in both versions, and the old reassignment never got a chance to help.

For the border setter, `new Thickness(0, 0, -value.Right, 0)` equals `0 - value.Right` for every finite value. The only possible difference is the sign of a zero, which has no effect on layout. The first point's anchor segment subtracts `0 * ValueHeightPixelRate`, which I drop. One subtle difference: if `ValueHeightPixelRate` were ever NaN or infinite, the old expression produced NaN for `Y2`. The new one yields `myCanvas.ActualHeight - CenterBorder.BorderThickness.Bottom`, which is what the comment describes for a point at zero. I consider that acceptable rather than a regression, but I check how the rate is computed when the canvas height is zero.

In the slider, dropping the parentheses around `distance` does not change the math. The thumb margin can be built inline instead of through the `pt` temporary. The comment's worked example, 279/100 = 2.79, still holds. A test should confirm several things:
- Setting `BackgroundOpacity` round-trips the value.
- `SetBackgroundOpacity` changes the canvas brush's opacity.
- The centre border's right margin is the negative of the right thickness.
- The first added point's `Y2` sits at the canvas height minus the bottom border.
- A resize still clears the plotted points but keeps the legend entries.
- The slider thumb margin for a mid-range value matches the step formula.